The collection (采集) screen for task-management reports does not stack its parts in a predictable order. The command bar should sit at the top, followed by the operation areas and tabs that each template adds, so the screen reads consistently top to bottom.

CollectionUITemplate derives from DetailsUITemplate. It only overrides OnUIGenerated to hook up the view model's load, close and focus events. It never says how its aggregate blocks are laid out, so it inherits whatever layout the base DefineBlocks produces. The collection view needs a top-down docked arrangement: commands first, then whatever operation regions and tab blocks derived templates append. I'll override DefineBlocks, call the base, and set blocks.Layout to a LayoutMeta built on DockLayout. Keeping the base blocks intact means subclasses that add blocks still work, and only the layout choice changes. Rebuilding the blocks from scratch would drop that.

DockLayout code refers to Dock, and Dock is probably ambiguous with another type in the CYVIVO namespaces, the docking controls. So I'll add a namespace-scoped alias to System.Windows.Controls.Dock, the same alias the related layout file gets. A test should check that the collection view's blocks carry a DockLayout layout and that the command bar docks above the main content.